Several test classes check whether a spawned label such as "Perfect(Clone)" or "Record(Clone)" sits under the main camera, and each spells out the same child-search expression. The duplication clutters the tests. One shared, readable check is wanted so every test asserts label presence the same way.

Today LaunchTests asserts the "Perfect(Clone)" label with Assert.Contains and Assert.DoesNotContain over Camera.main.transform.Cast<Transform>(), matching on t.name. RunEndTests has its own private RecordLabel property that does the same search with Any for "Record(Clone)". Both look only at direct children of the camera transform and compare exact names. I want one helper in the GameTest base class that takes the label name and returns a bool. All these tests already derive from that class, and it sits next to the existing helpers such as Text and Click. Once both files use it, RecordLabel can go, and so can RunEndTests' System.Linq import.

The trade-off is in failure messages. Assert.Contains reports the collection, while Assert.True(UnderCamera(...)) only reports false. I accept that to get one consistent form. The helper must keep the exact semantics: direct children only, exact name match, and Camera.main looked up on each call. The existing assertions in both files then pin the behaviour on their own, as long as they still pass and fail in the same cases.